The test suite has three copies of the same code: a timer that finds Mono's open message boxes, records their msgbox_text and closes them. Each copy differs slightly, and one of them ignores whether the form is visible. Maintainers want one shared helper that every test uses, so that message boxes are handled the same way everywhere and future fixes need to be made only once.

This test kills the MySQL connection, then runs dbh.ExecuteNonQuery on a thread while pumping the message loop. Today it builds its own WinForms timer. On each 50 ms tick the timer looks in Application.OpenForms for visible forms named "MessageBoxForm", reads the private msgbox_text field through reflection, stores the text in shown and closes the form. MainWindowTests has nearly the same loop in OnMessages, and the TableStatistics Fetch helper has another copy without the Visible check. I am pulling the loop into an internal static CloseMessages(List<string>) in MainWindowTests that starts the timer and returns it. OnMessages keeps its msgTimer field by assigning the returned timer.

Returning the timer, rather than having the helper stop it itself, lets each caller decide when to stop it. Here that means stopping it after the worker thread finishes. With the loop gone, this file no longer needs System.Reflection or the System.Windows.Forms using. The DoEvents call therefore has to be fully qualified. The test should still check that the error message text ends up in shown and that result reflects the failed query.